The settings page still depends on a settings view model, a custom label control and an offline-forced mode that the other views are moving away from. It keeps a XAML compilation attribute and a constructor even though its layout is built in code. It should work directly from the app's own pieces: the signed-in user, stored preferences, the Firebase push plugin, App Center analytics and the store review plugin. Sign-in checks, quick access, push and promotional toggles, rate-us, sign-in/out and change-password must keep working, so the page builds and behaves like its sibling pages.

Right now `SettingsPage` routes nearly everything through `viewModel`. Sign-in state comes from `UserLogged` combined with `OfflineMode != App.OFFLINE_FORCED`. The toggles call `ToggleQuickAccess`, `TogglePushNotification` and `TogglePromotions`; a true quick-access result and a false push or promotions result each turn the switch back off. Rate-us goes through `AreaClickTapped` and `AppStoreUri`. Alerts use `viewModel.Translate`, and `LoginPage` and `ChangePasswordPage` are constructed with the view model. `OnAppearing` flags `_isSettingsPage`, selects the language index, reconciles the quick-access switch with biometric availability, fills the version label, the promo button text and the promo switch, and attaches `PropertyChanged` to five buttons on every appearance. The arrow handler casts the grid's first child to `SYBEFENLabel`.

The need is to decouple the page from that layer, as `SupportPage` and `MorePage` are being decoupled. `InitializeComponent` is already a private method that builds the layout in code, so the `[XamlCompilation]` attribute has nothing to compile. I drop it along with the XAML-style constructor. I still need to confirm that the page runs `InitializeComponent` and wires its handlers through whatever construction path it keeps. `OnAppearing` leans on view-model state that has no direct replacement, so I remove it. That means the quick-access switch, version label, promo button text and promo switch are no longer set on each appearance. I need to check whether the code-built layout initialises them, and where the arrow `PropertyChanged` handlers get attached, if anywhere.

For sign-in I use `Utils.User == null` everywhere the old two-part condition appeared. Forced offline mode therefore stops blocking the toggles and change-password, and only a missing user does. The language-picker resync inside the toggle failure paths goes too, as does `App.SetStatusBar(false)`. Those were side effects unrelated to the toggle itself. Alerts switch to the page's `TranslateText`. The arrow handler casts to the stock `Label` and `defineNota` takes one, so a first child that isn't a `Label` still throws, as the comment says.

Quick access becomes a stored preference. `DisableQuickAccess` writes `"quickAccess"` as `!disable`, and the result is simply `disable`, so passing true still forces the switch off and shows the `disableTouchID` alert. For a signed-in user, push now sets the switch on, stores `"notifyConsent"` as true and calls `RegisterForPushNotifications` on the Firebase plugin. Nothing in that path reports failure back, so the old "false result turns the switch off" branch disappears. Promotions hand off to `ChangePromoFlag`, whose behaviour on failure I should check. The missing-user branch of `TogglePromotions` still forces `switchNotify` off as well as the promo switch, and the doc comments are updated to match.

Rate-us tracks "Settings - Rate Us Button Clicked" through App Center and awaits `RequestReview(false)`. When review isn't supported, it opens the Play Store listing for the app's package id. The login handler keeps its two branches: with no user it pops a modal if one is open and asks the drawer for sign-in, and otherwise it pushes `new LoginPage()`. The `_isLogoutPressed` bookkeeping goes away, so I need to confirm `LoginPage` and `ChangePasswordPage` have parameterless constructors.

A test should cover these cases. With no user, push and promotions each show the `loginForChange` alert and leave the switches off, and change-password does nothing. With a user, push stores `notifyConsent` as true and leaves the switch on. `DisableQuickAccess(true)` stores `quickAccess` as false, forces the switch off and shows the alert, while `DisableQuickAccess(false)` stores true and shows nothing. The arrow handler updates a `Label` note.